Tidy up the input handling in GameController's per-frame update. The Escape check uses a fully qualified Input call while nearby code uses the short form, and the touch-to-close block copies the touch position through a redundant variable. Behaviour must stay exactly the same.

The update loop checks Escape with UnityEngine.Input.GetKey, while the touch handling just below it already uses plain Input.touchCount and Input.touches. Both refer to the same class, so the full qualification is only noise. Inside the touch block, ScreenPos is assigned from myTouch.position and then copied unchanged into ScreenPos1 before being passed to Camera.main.ScreenToWorldPoint. The copy does nothing, and the capitalised local names go against the usual camelCase style for locals.

My plan is to use the short Input form for the Escape check, keep a single local named screenPos, and pass it straight to ScreenToWorldPoint. Everything else stays as it is: the pausemenuopen guard, the single-touch Began condition, the activeSelf check on level's first child, and the BoxCollider2D comparison against Physics2D.OverlapPoint. The Vector2 touch position still converts implicitly to a Vector3 with z of zero, exactly as before. Nothing new needs testing, because pausing on Escape and closing the level on a backdrop tap should work just as they do today.